Queries that filter accounts on the AccountReferenceObject field never match, even when the reference is the same. The query side carries the reference serialized with type information and the extracted field value is serialized without it, so the ordinal string comparison fails. Matching should depend on the reference's content, not its serialized form.

Today every field extractor yields a string, and values are compared by ordinal string equality once the converter has run. For most fields that works. For AccountReferenceObject, though, the query text holds the reference serialized with type information and the extractor's string has none. Two equal references therefore produce different strings and never compare equal. Changing the extractor to emit type information might be possible, but that probably affects other consumers of the same serializer output. The narrower fix is to override CompareValues for that one field only. There I deserialize both strings into AccountReferenceData with objectSerializer (passing false), check them with the existing comparer, and return 0 when they are equal and 1 otherwise. Every other field still goes to base.CompareValues.

Returning 1 means only equality is meaningful for this field, so ordering or range operators on it won't give sensible results. I also need to check that deserializing without type information accepts the type-annotated query string, and what happens with null values. The doc comment on GetFieldExtractor should mention this exception. A test should show that a query with a type-annotated reference matches an account holding the same reference, that a different reference does not match, and that other fields compare as before.